Entity properties are tagged with a mix of serializer format names (Neither, Text, Binary, Flatbuffer, Design, Deploy…) that no longer map cleanly to where the data goes. Retag them so each property states plainly which targets (the config tool, large devices) actually carry it.

Here, the ListType property of the add-list-item activity is marked `SerializerFormats.Neither | SerializerFormats.Text`. What Neither combined with Text means in practice is unclear. Elsewhere, in the same effort, Flatbuffer- and Binary|Text-tagged properties are becoming `ConfigToolFormat | LargeDeviceFormat`, and Design-only ones become `ConfigToolFormat`. ListType is of type `ListManagerType`, which probably matters only when editing, so I restrict it to `ConfigToolFormat` alone rather than the combined pair. I am following the same naming scheme instead of inventing a per-class flag, so the serializers keep filtering on one bitmask.

Other pieces have to match. Code that compares `serializer.Format` against old values, like the `SerializationStarted` check that used `FlatbufferDBImport`, needs to use the new names. Any remaining references to Text or Neither still need a look. A test should round-trip this activity through the config-tool format and confirm ListType survives. It should also confirm that a large-device serialization omits ListType while AutoDelete and ColumnMappings, which have no explicit format set, behave as they did before.